The class-selection scripts use throwaway local names such as temp, temp2 and temp3 for the scene objects they look up and toggle. In CheckPlayerClasses, each gun block finds three objects with very different roles: the "Choose…" button, the lock and the unlock button. The names say nothing about which is which. Nearby scripts have the same habit, and in one of them a local even hides a field of the same name. I want these variables renamed so each name says what the object is, with behaviour left exactly the same. Readers should be able to follow the unlock logic without checking every Find call.

In CheckPlayerClasses the start-up logic checks PlayerPrefs for "Shotgun", "Sniper" and "Assault". When a flag equals 1, that block swaps the red backing for the green one and enables the MeshRenderer and BoxCollider on the matching "Choose…" object. It then deactivates both the "…Lock" and "…Unlock" objects. Each block holds these in locals called temp, temp2 and temp3. The code works, but the reader has to look at each Find string to tell the selectable button from the lock and from the purchase button. Anyone changing the unlock flow later could easily mix up temp2 and temp3.

I'll rename them by role: choose for the "Choose…" object, gunLock for the lock and unlock for the unlock button. I'm avoiding plain "lock" because it is a C# keyword and would need an @ prefix. I'll use the same three names in every block. Each block is its own if scope, so reusing the names causes no clash, and the matching names make the three blocks easy to compare. I also considered pulling the three blocks into one helper that takes the gun name. That would cut the repetition, but it changes the structure and goes beyond a naming cleanup, so I'm leaving the layout as it is for now.

The same vague naming appears in related scripts, and I want them to read consistently. In Class, the field temp holds the object the pointer captured, and things() acts on it. I'll rename the field to selected and the method to useSelected, and update the call in Update and the comment above it. The AssaultUnlock branch has a local temp that hides the field, and a comment there points this out. Renaming that local to choose removes the hiding, so the comment can go. The comparisons can use selected.name directly, because .gameObject on a GameObject just returns itself. In UnlockedGuns the local called furniture actually holds a gun, so it becomes gun. In Training_Dummy, tmp and similar names become validPaths, validPathCount, randomIndex, pathObject and spawn1 through spawn9. Every use of those spawn vectors later in FFArespawn still needs checking so none keeps an old name.

Edge cases here are really about compilation, not runtime. Every reference must be renamed or the build fails. No string literal may change, because the Find calls and name comparisons depend on the exact object names. I'll also check that nothing else calls things() or reads temp on Class, by reflection, SendMessage or another script.

There is no behaviour to test here. The check is that the project compiles and the class-select scene behaves as before. An already-unlocked gun should show the green back and an active choose button, with its lock and unlock hidden. Buying the assault unlock should still charge coins and update the same objects.